The connection dialog's port field does nothing. Whatever port is typed in, the connection always goes to the server's default port, so a server listening elsewhere can't be reached, and a wrong port goes unnoticed. The port the user enters should actually be used, and a wrong one should fail the login so the dialog comes back.

Open builds its connection string by concatenating server, uid, pwd, database and charset. The port argument is accepted but never used, and its own summary says so. I'm switching to MySqlConnectionStringBuilder and setting Port from uint.Parse(port). The builder also quotes each value, so a password containing ';' or '=' stays one value instead of rewriting the string. Patching a ";port=" piece into the concatenation would fix the port but leave that quoting problem. A non-numeric port makes uint.Parse throw, but that happens inside the existing try, so Open just returns false like any other failure. The summary comment that says the port is ignored must go.

This first-run test should pin the behaviour down through the dialog. After the wrong password, the user fixes the password but puts "1" in textPort. The dialog has to come back again, and only with MySQLDatabase.DEFAULT_PORT restored, plus checkCreateTables, does setup continue to the admin form. If the port were still ignored, the second attempt would succeed, so the extra dialog callback would go unused and presumably the test would fail.